The monster-loading setup for levels is hard to read because its local names say nothing. The parsed monster config, the list of event monster names and the event start and end dates are called mTemp, temp, t1 and t2. The two "temp" names are easy to mix up inside the nested loop that appends event names to every band. Please give these locals clear names that say what each holds, in the same style being used for similar cleanups elsewhere in the game code. Nothing may change in which monsters load, in what order, or when the event applies.

Init parses the BakemonoList config into a JSONClass and splits the localized "LevelAddNumber" entry on commas. It also reads "LevelAddStart" and "LevelAddEnd" with DateTime.TryParse. If the entry exists and server time lies strictly between the two dates, every event name is appended to every band. After that it sizes the ten band arrays and the DailyBoss array from the config, loads the band prefabs, and instantiates the daily bosses. The logic is fine. The trouble is that the locals carrying it are mTemp, temp, t1 and t2. In the inner assignment, mTemp["BakemonoList"][j][mTemp["BakemonoList"][j].Count + i] = temp[i], the reader has to keep working out which "temp" is the config and which is the list of names.

I'll rename them by role. mTemp becomes _config, the split name list becomes _addNames, and t1 and t2 become _start and _end. The underscore prefix for locals matches what I'm doing in the same pass in PxTapGameControl. There, time and time2 around the ServerBuff window become _start and _end, and num and i_bg become _scenes and _bg. So the same kind of date window reads the same way in both places. None of these names clash with fields in this class; the m_ fields keep their prefix. The loop indices j, k, l, m, n, j1 and so on are odd but local to each loop, so I'm leaving them alone to keep this change purely about the confusing names.

The code suggests a bigger refactor. The ten near-identical band arrays and loops could become one array of arrays filled in a single loop. That would change the fields other code reads, probably m_bakemono_00 through m_bakemono_90, and it mixes a behaviour-affecting restructuring into what should be a rename. I'd rather keep that separate so this one can be checked just by reading it.

Because it is a rename, the edge cases are the existing ones, and they must come out the same. A missing localization entry returns the key itself, so the presence check fails and nothing is appended. TryParse leaves a missing or malformed end date at DateTime.MinValue; the end bound then can't be after server time, so the event is skipped. Appending at Count+i still puts the first event name right after a band's existing entries. The existing comments describe behaviour, not the old names, so they stay accurate.

The same cleanup touches other files. In PxTapGameControl the boss-attack flag m_isBossAttac becomes m_isBossAttack. It is a field, not a local, so every reference to it across the partial class files needs updating. I still need to check whether it is serialized or referenced anywhere else. In SprayCGValue the m_CoinObjCount, m_GemObjCount and m_AFObjCount arrays hold objects, not counts, so they become m_CoinObjs, m_GemObjs and m_AFObjs. Those are private, so the class itself is the only place to update.

A test should pin down that Init gives the same result before and after. With an event window around a set server time and a name list like "A,B", every band should end with A and B appended in order. With the entries missing or the dates outside the window, the bands should match the raw config. The band and DailyBoss array lengths should match the config counts, including any appended names.